The activator methods in ExtensionActivator that hand back presenter extensions, statement completion styles, signature rankers and signature help provider factories are harder to read than they need to be. Each one declares a local, assigns a single array expression to it, and then returns that local. Some assignments also carry stray parentheses. The extra step gives reviewers nothing and puts noise around long, dense initializers. I want these methods to read as a plain return of the array. Callers must see no difference at all: same lengths, same entries in the same order, same Name and ContentTypes values, and a fresh array on every call.

Each of the four methods works the same way today. GetPresenterExtensions declares an IIntellisensePresenterFactoryExtension[] named result, assigns a six-element array built from IntellisensePresenterFactoryExtensionProduction instances, and returns result. GetStatementCompletionStyles and GetSignatureRankers assign a parenthesized zero-length array to result and return it. GetSignatureHelpProviderFactories does the same with a one-element array whose only entry has ContentTypes set to "PowerShell". The local is never read except by the return. It is never reassigned, never passed anywhere and never checked.

The cause is this pattern of a temporary local followed by a return. It stretches every method by two lines and separates the explanatory comments from the return expression they describe. The parentheses around the empty arrays add nothing either. Nothing here is broken. The goal is to make these bodies say directly what they do.

My plan is to return each array expression directly and to keep every initializer exactly as it is. That means the same constructors, the same production-site arguments, the same activator delegates, the same type-name strings and the same Name and ContentTypes values, in the same order. I want the comments to stay above the return. They still hold: the array length in GetPresenterExtensions is still the 6 that must track the initializer count, the first four entries still differ only by Name and production activator, and the zero-length arrays are still allocated fresh per call. I considered a shared static empty array for the two empty cases, which the comment about zero-length arrays almost invites. I am rejecting it because it changes observable behaviour: callers that compare references or hold onto the array would then share one instance, and this comment says they do not. I am also leaving the explicit [6] and [1] lengths alone, because the comment in GetPresenterExtensions depends on that length being stated.

On edge cases, C# evaluates array initializer elements left to right whether or not the array is first stored in a local. So the calls to siteFactory.CreateProductionSite still happen in the same order, and an exception thrown from one of them propagates the same way. Dropping the local does not change when the array becomes visible to the caller, because the caller only ever receives it through the return. The unused siteFactory parameter in the empty-array methods stays as it is, since the signature is part of how these methods are called.

The same partial class probably has other generated-style bodies with the same kind of indirection. The margin extensions elsewhere use alias locals such as markMarginSlots and paired index constants that all refer to the one extensions array. That cleanup is related but is a separate edit in its own file. Any other methods in this class that keep the result-then-return shape still need a look so the style ends up consistent.

A test should pin down the observable contract. GetPresenterExtensions should return six entries whose Name values, in order, are "PowerShell", "Xml", "Ps1Xml", "Xaml", "Default Completion Presenter" and "Default Signature Help Presenter". GetSignatureHelpProviderFactories should return one entry with ContentTypes equal to a single "PowerShell". GetStatementCompletionStyles and GetSignatureRankers should each return an empty array, and two calls to either should yield distinct instances. A fake IProductionSiteFactory that records calls can also confirm that CreateProductionSite is invoked once per entry, in initializer order.